Name lookup and completion for Oracle need to find unqualified names under the current schema. Today the default-owner map can only be written to, so nothing can ask who the current owner of a kind is. It is also keyed by a type that doesn't fit the BitSet kinds the search works with. It should be readable by kind, and comparisons against the owner should ignore case.

Right now IDefaultNameMap offers only SetCurrentOwner, keyed by DeclarationType from the DeclarationRepository namespace. DefaultNameMap stores owners in a dictionary but never exposes them. The search tree builder has to look up the current schema (the owner for DeclarationType.Database) so it can add a subtree under it. A resolver probably also needs to know whether a typed qualifier such as "hr" is the default owner. The search code works in BitSet kinds, such as Table | Synonym and the TableSourceTypes set, so I'm keying the map by BitSet rather than converting at every call.

I'm adding GetCurrentOwner, which returns null when no owner is set, and IsDefaultOwner, which compares ordinally and ignores case. Oracle identifiers typed in lowercase then still match HR. A missing owner must never count as a match, even for a null name. The map's callers still need a look, since every SetCurrentOwner call site now passes a BitSet. A test should cover these cases: EMP found unqualified, "hr","emp" found qualified, and nothing resolved when no owner is set.